The game mode scripts carry misspelled field names: the flags that track whether the player has clicked for the first time and whether the first update has happened read "Fist" instead of "First" (mFistClick, mFistUpdate). The typo makes the code harder to read and search. The names should be spelled correctly, consistently across the time and combo modes, with gameplay behaviour unchanged.

In TimeMode the private flag mFistClick is set to true once GameManager's detectTouch() reports a touch. While it is true, the update adds Time.deltaTime to mTimeLeft and to the current lap's time and refreshes that lap's label. In that same branch the other flag, mFistUpdate, is cleared, and it is read later when mCurrentBase is 0 to decide whether to wrap mLastBase around to the last base. ComboMode has its own mFistClick that gates the growth of mTimeLeft in the same way. Both names are plain typos for "First". Anyone searching for "first click" logic will miss them, and the wrong spelling could spread if it is copied.

I'm renaming them to mFirstClick and mFirstUpdate everywhere they appear. That covers the declarations, the condition checks and the assignments in TimeMode, plus the matching field in ComboMode. The fields are private by default (no access modifier), so nothing outside each class should reference them. Still, I should search the whole project for "mFist" to catch other game modes, and to catch any serialized references or reflection that might use the name as a string. Initial values, conditions and ordering stay exactly the same, so behaviour must not change. Timing should still start only after the first detected touch. There are probably no automated tests for these MonoBehaviours. The key check is that the project compiles and that lap timing and base wrap-around behave as before in play mode.